On the BOM edit screen (bomedit.aspx), the toolbar's delete buttons do nothing useful. After loading a parent item and selecting a child row, "delete child" (btnDeletePart) should remove only the selected child links from the product structure table. "Clear" (btnDelete) should remove every child link of the current parent. In both cases the lower list should refresh to show what remains. Only the parent's own rows should be touched, so a deleted child keeps its own children. Without this, users cannot fix mistaken BOM entries from this screen.

The lower frame's page already reads Session["Event"] in a switch. It handles cases such as printing and output, but it has no branch for "Delete" or "DeletePart". The top frame probably posts the event through bomedit_top.aspx?Event=… after the user confirms. That event then reaches the list page and is dropped, so nothing is ever removed from 产品结构_结构文件.

I'll add a helper to that page and call it from two new switch cases. Each case passes the event name and then clears Session["Event"], whereas the print case clears it before printing. The parent comes from Session["ParentIdofMateriel"], copied into Session["bomid"], and the helper returns early if there is none. The base statement deletes where 父项编号 equals the parent. For DeletePart I narrow it with 子项编号 in (…), built from Session["DataGridSelection_Below"]. The selected IDs are HTML-encoded grid text, so I decode and trim each one and pass it as its own parameter rather than joining it into the SQL. If nothing is selected I alert "请选择子项后再进行删除！" and do not run the delete, so a missing selection can never turn into clearing everything. After the delete I write a log entry ("全部" or the list of children), drop the stored selection, and re-bind the grid. If ShowAll returns -1 the parent has no children left, so I bind an empty source.

I considered putting the delete in the top page, but the list page already owns the session selection and the grid rebind, so it is the natural home.

The test builds a tree under BHA, selects BHAS through the grid's click fields, and triggers btnDeletePart. It should confirm that the toolbar script targets the Event URL, that main1 hands off to bomedit_main2, and that only the BHA→BHAS row disappears (one row for BHA remains and the grid no longer shows BHAS). It then triggers btnDelete and checks that BHA has zero rows while BHAS still has its two children.